The method that fetches Maitri data copies the birth details into an extra local variable only so it can pass them to the summary view on the main thread. The copy adds noise without changing behaviour. The code should pass the birth details directly, with identical results.

Right now the method fills `bds` from `bd`, assigns `bd` to a local `bdview` of type `torsatro`, and hands `bdview` to `vbasic.SetValues` inside `Device.BeginInvokeOnMainThread`. That alias is just a second reference to the same object, so the lambda can capture `bd` itself. The only semantic difference with a captured variable is that a later reassignment of `bd` would be seen by the closure. Between the dispatch and the method's end there is only the `return`, which serialises `bds` rather than touching `bd`, so nothing can reassign it in that window. `bd` is probably already a `torsatro`, so `SetValues` still gets the same type.

The matchmaking page gets the same treatment, inlining its request and url strings into the `Task.Run` call. A test should confirm that the summary view still shows the same birth details and that the deserialised response is unchanged.